After a fringe-profile sweep finishes in the main window, the B-H calculation does not use the profiles the sweep just stored. It keeps working from the set it saw earlier. New profiles should take effect on the next calculation without restarting the application.

Today the sweep runs on a thread-pool thread through FringeProfileBuilder.RunSweepAsync. The UI awaits its result string and then disposes and clears the cancellation source. The B-H engine reads profiles through FringeProfileReader, which counts the available profiles only when it is initialised. Nothing here re-initialises it after the sweep writes new rows through the repository. So the reader keeps its old count, and the next calculation ignores the fresh profiles. My simplest fix is to call FringeProfileReader.Initialise(Owner._dbContext) right after the awaited sweep returns, back on the UI thread, before the cancellation cleanup. I'd rather not make the reader recount on every read, which costs more and reaches into the engine.

I still need to check a few things. Does the sweep write through the same context, or at least a store Owner._dbContext will see? Is Initialise safe to call more than once? What happens on cancellation? If cancellation throws, this call is skipped. That may be acceptable, but a partial sweep could leave stored profiles the reader misses. A test should run a sweep that adds profiles and then assert the reader's count includes them.